The ServerContent wrappers in the fbs.networking.socket.notification namespace no longer build against the current interop runtime. Every native call passes the exception slot to il2cpp_runtime_invoke by reference, but the runtime now expects it as an output argument. The binding for the whole notification path fails to compile as a result. Please update these wrappers so they build again without changing how they behave. Native exceptions must still be rethrown as managed exceptions before any result is used, and the static, instance and generic calls must keep passing the same arguments.

Every wrapper in this class follows the same steps. It declares an IntPtr exception slot initialised to default and builds an argument block, either with stackalloc or as null when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer, the arguments and `ref exc`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and the result is wrapped. The static GetRootAsServerContent overloads pass IntPtr.Zero as the instance. The get_ContentType getter, the generic Content<TTable> and the ContentAs* accessors pass the unboxed data pointer of this value type.

The build breaks because il2cpp_runtime_invoke now declares its last parameter as `out` rather than `ref`, probably so the signature says plainly that the native side writes the slot and never reads it. C# does not let a `ref` argument bind to an `out` parameter, so each call site in this file is now a compile error. The other ServerContent wrappers in the project have the same call shape and need the same edit. Any remaining callers of il2cpp_runtime_invoke elsewhere still need a search to confirm none are left on `ref`.

The fix is to change `ref exc` to `out exc` at each call and leave everything else alone. I could rework the wrappers around a small helper that invokes and rethrows, since every method repeats the same three lines, but that goes well beyond restoring the build. It would also make these methods different from the sibling ServerContent files, which keep the inline pattern. The argument layout stays exactly as it is, including the unboxed instance pointers, Il2CppObjectBaseToPtr for the buffer, and the NotNull conversion for the obj argument. So does the order of the rethrow and the wrapping of the result.

I am keeping the `IntPtr exc = default;` declarations even though `out` makes the initial value unnecessary from the compiler's point of view. At the native boundary `out` and `ref` are both a pointer to the caller's local. If the runtime ever returns without writing the slot on success, the zero left by the initializer is what makes RaiseExceptionIfNecessary treat the call as successful. Dropping the initializer would probably be harmless with zeroed locals, but it gains nothing and adds risk. The generic Content<TTable> call gets the same one-word change, and its per-type-argument method info lookup is unaffected.

Two existing behaviours stay as they are, because this is only a signature fix. GetRootAsServerContent still wraps the returned pointer without a null check. The ContentAs* accessors still do not check that the requested type matches ContentType.

A test should first pin down that the project compiles against the new invoke signature. At runtime it should check two paths. When the native method throws, the wrapper should raise the managed exception and never construct a result. When the call succeeds, the exception slot should still be zero and the wrapped value should match what the `ref` version returned. Reasonable probes are GetRootAsServerContent with a valid buffer, ContentType on the resulting value, and one ContentAs* accessor for the matching type. A static call and an instance call on the value type should both be covered, so the IntPtr.Zero instance and the unboxed `this` path are each exercised after the change.